Code in the DrasaRia.MainMenu screens calls the sound prompts through the short name `Voice`. That name no longer reliably means the shared helper in DrasaRia.Common. Every prompt, such as cancel, page up/down, product-not-found and scan success, must still reach that helper.

Right now each handler checks a config switch, such as IsOpenMainBtnVoice, OpenItemNoExist, OpenScanSuccessVoice or SelectItemIsAdd, equal to "1". It then calls Voice.CancelSalesVoice(), Voice.ProductNotExist() and so on, and the compiler resolves the bare `Voice` to DrasaRia.Common.Voice. Probably another `Voice` type or member is now in scope for the MainMenu namespace. The short name then becomes ambiguous, or binds to the wrong thing. I could add a per-file `using` alias or rename the other symbol. Writing DrasaRia.Common.Voice at every call site is explicit, though, and stays correct whatever else gets imported later.

The conditions and message boxes around each call stay exactly as they are. Only the target of the call changes. Every bare `Voice.` call in the MainMenu sources needs the same treatment, including the one-line CustVoice call. I'll search for stragglers. The check is that the project builds cleanly and each prompt still plays when its switch is "1".